The contact birthday reminder gives wrong results. The "next 3 days" and "next 7 days" filters miss birthdays when the window crosses into the next month. On 29 June, for example, a 30 June birthday is left out and a 30 July birthday shows up instead. Contacts born on 29 February can also break the query. On top of that, the grid is filled from a background thread that reads and writes form controls directly. Each filter should list exactly the birthdays falling on the days it promises, whatever the date, and the grid should load without touching controls from the wrong thread.

BindData builds a SQL fragment in sql2 for each ddltime choice. The "today" case compares month and day of the cast birthday against getdate(). Case "2" requires the birthday's month to equal the month of today plus 3 days. It then accepts any of the days-of-month of today plus 1, 2 or 3. Case "3" does the same with the month of today plus 7 and the days of plus 1 through 7. The month is taken from the far end of the window only. The day numbers, though, come from dates that may sit in the previous month. On 29 June the three-day filter therefore asks for month 7 with days 30, 1 or 2. That drops 30 June and wrongly picks up 30 July. The seven-day filter has the same flaw over a wider span.

The fix is to pair each offset's month with its own day. I'll add a small static helper that takes a day offset. It returns a parenthesised "month equals and day equals" test against dateadd(dd, offset, getdate()). Case "2" becomes the OR of offsets 1 to 3, case "3" the OR of 1 to 7, and "today" uses offset 0. I could instead compare the day-of-year or build a date range with datediff. But the stored birth has no year, so a range breaks at year end. Per-offset equality stays correct across month and year boundaries with little effort. It also keeps the existing semantics that today is not part of the forward windows.

While writing the helper I also change the prefixed year. Birthdays are cast as '2022-' plus linkman_birth, and 2022 is not a leap year. A stored "02-29" then probably makes the cast fail and takes the whole query down with it. With 2020 the cast succeeds, and such a contact matches on 29 February in a leap year. In other years it simply never matches, which is acceptable. The len(linkman_birth) > 4 guard in the main query stays as it is.

The threading part comes next. The Load handler sets CheckForIllegalCrossThreadCalls to false, and BindData runs on a background thread. There it reads ddltime.SelectedValue and txtkey.Text and assigns dv_grid.DataSource. I'll marshal the two reads through this.Invoke with a Func<string>. The grid write will go through the existing SetDgvDataSource. Its InvokeRequired branch will invoke on dv_grid itself rather than on the form. I'll leave the cross-thread switch as it is and only update its comment, since other code may depend on it. Invoke blocks the worker until the UI thread runs the delegate. If the form is closed while the thread is running, Invoke will probably throw, so that path needs a look. The Load handler's binding of ddltime before the thread starts still matters, because the read expects a populated list.

Nothing else needs to change. sql3 and sql4 are still concatenated the same way, and the no-selection case still maps to "0". In that case sql2 keeps its previous value, as the existing comment says. That behaviour isn't mine to alter here.

A test should pin down the generated fragments and the matching logic at boundary dates. On 29 June the three-day window must match 30 June, 1 July and 2 July, and must not match 30 July. On 28 December the seven-day window must reach into early January. A "02-29" birthday must not cause an error. Today's date must appear only under the "today" option. Finally, a run from the background thread with the cross-thread check enabled would confirm that BindData no longer touches controls off the UI thread.